The address picker's display text handler can throw. It checks the event's value for null but then casts and reads the control's own EditValue, and it assumes an AdressenBase with an Anschrift is present. It should format the value being displayed, tolerate a missing Anschrift, and leave other values alone.

Right now OnCustomDisplayText checks e.EditValue for null, then casts EditValue (the control's property, not the event argument) to AdressenBase and reads Anschrift.Strasse. Two things go wrong. If the value being formatted is not the same as the control's current value, the cast can fail or show the wrong address, and it throws when the value is not an AdressenBase. Separately, a null Anschrift throws a NullReferenceException. I'll pattern-match e.EditValue against AdressenBase and use null-conditional access on Anschrift, so a missing Anschrift gives "Name ()" instead of a crash.

For a non-null value of another type I return early, which keeps the default display text rather than blanking it. A null value still sets DisplayText to null, as it does today. Tests should cover an AdressenBase with and without Anschrift, a non-AdressenBase value whose display text stays unchanged, and null. Any other handler that makes the same EditValue assumption still needs a look.